The model host needs tilt measurement exercised through a full scan from a preset. A caller should be able to request a tilt mode before scanning and then read a non-negative tilt value afterwards. The mode should fall back to 0 once the scan finishes, and clearing the tilt data should reset the value to -1. Today nothing verifies this behaviour.

The host test for scanning from a preset sets params and calls ScanFromPreset. It expects true on the first call and false on a second call made while busy. It then waits for Idle and checks ScanComplete and the size of the scan file. Tilt handling is not touched at all. In the scan path of the model, the calculator's SetConfiguration is called on the m_Calc field directly. I want it to go through GetCalculator() instead. That way the scan probably configures the same calculator instance the rest of the host uses, including whatever produces the tilt value, and it does not depend on the field already being set.

I am extending the existing preset-scan test rather than writing a new one, because tilt only means something after a real scan completes. The test sets tilt mode 1 before the scan. After idle it asserts that GetTiltMode returns 0, meaning the one-shot request has been consumed. It also asserts that GetTiltValue is at least 0. The test then calls EraseTiltData and checks for -1, the sentinel for no data.